The views name pass features by their own strings, such as "Shop", "OpenMarket", "Hub" or "Livres". The PassFeature enum only knows the canonical upper-case names. Those view names therefore cannot be mapped onto the feature that actually gates them. Every name the views use should resolve to the right feature, including the always-open groups and the one that needs the whole visa, so that gating works consistently.

Today PassFeature lists only canonical members such as SHOP, MARKET, HUB and SLOT_MACHINE (76), EVENTS (77) and HUB (88). The view-side names are not members, so any lookup by name from a view probably fails or needs a manual table somewhere. The simplest fix is to add aliases inside the enum itself, each assigned to an existing canonical value or to a group number above 1000: Shop and OpenShop become SHOP, the market variants become MARKET, Hub/HubAccess/LobbyHub become HUB, and so on. A separate mapping dictionary would drift away from the enum. PassHighlight gets the same treatment, and its comment notes that VS_FIRST through MARKET must keep their order because IsHighlightTextTop reads them as a range.

Some names group above 1000. OverHere and Livres take 1001, which needs the whole visa. Menu takes 1002, which is always open. Whatever evaluates a feature needs a look to confirm it handles these values. Because many aliases share one value, ToString on those values becomes ambiguous. Any code that turns a PassFeature back into a name, or switches over it, needs checking. A test should pin down that parsing each view name gives the expected underlying value, especially Play giving TRAINING and BreakingPoint giving HOME_BOT.